On the player count screen, the number picked with the increment and decrement controls is lost. When the screen opens again, it shows the seated players' count instead of the player's choice. The chosen count should stick and be shown again the next time.

Right now NumPlayers on the app manager is a read-only property that returns Players.Count. PlayerSelectScreen's Start seeds its local playercount from it. Its update path changes playercount by a delta, clamps it between 1 and 99 and writes the label, but nothing flows back to the manager. So any new screen instance reads the list count again. NumPlayers is already nullable, so I'm adding a nullable backing field and a setter. The getter returns the stored value if there is one and falls back to Players.Count otherwise. That keeps the "never null" promise callers depend on and leaves the seated count as the default before anyone touches the controls.

The screen then assigns NumPlayers after clamping, so only values from 1 to 99 get stored. The comments in both places need updating. I haven't decided whether ResetPlayers should clear the stored value, so that still needs a look. The test should seat three players, check that the label reads "3", send DecrementPlayers, build a fresh screen, and check that it shows "2".